In the monitoring code that runs the test script, the local that holds the result of Script.GenerateErrorDataHandler is named possibleErrors. That name suggests a list of errors rather than a handler that collects error output. Rename it to match what it holds, so readers aren't misled, with no change in behaviour.

In the test-script monitoring path, the code calls Shared.MVVM.Models.Script.GenerateErrorDataHandler(scriptIdentifier) and stores the result in possibleErrors. That value is then passed as the last argument to Script.RunAsync, alongside Script.TestScriptPath and the cancellation token. The name reads like a collection of possible errors. The object is a handler that RunAsync probably wires to the script's error stream, so the name misleads anyone tracing how script failures get reported. I'm renaming it errorDataHandler, after the factory that creates it. I considered a wider rework of how errors flow, but that would change behaviour, and this should stay a pure rename.

The only other use is the RunAsync call, so that is the one other site to update. The timeout handling that follows, with Task.WhenAny and the wait period from Pendulum.Settings, stays as it is. This sits with similar naming cleanups in sibling files. No new test is needed; the existing monitoring tests should pass unchanged, and a successful build confirms no stale reference to possibleErrors remains.